The test for the Manage Configurations dialog only checks that a deleted configuration is removed from the machine when the user presses OK. Adding a configuration is not checked at all. That path opens a second dialog and builds a new blank configuration, so it is more likely to break. The test should delete one configuration and add a blank one in the same session. After OK, the machine should hold exactly the surviving and new configurations, and the new one should have its parts filled in. The document should still be marked modified and the selection handed back.

Today the helper that builds the test document creates a GdmlDocument_V02_00 directly and calls OnOpenDocument on the saved file. The document is loaded, but it sits outside any document manager, template or view. That was enough for deletion. The delete button only edits the dialog's list, and OK writes the result back to the machine. Adding goes further: btAdd opens AddConfiguration, and that dialog, together with the code that creates the new configuration, probably expects the document to be opened the way the application opens it. So I will have the helper register a template on an MDI.DocumentManager over a plain Form and open the file with OpenExistingDocument, then cast the result back to GdmlDocument_V02_00. I prefer this to adding more manual setup around a bare document, because the test then uses the same opening path as the real program.

Creating a real Form in the test has a side effect. The Infragistics form code subclasses the form's window handle. On Mono, forms locate their control through the handle's window, so a second window on that handle breaks them. That subclassing has to be skipped when Mono.Runtime is present, or this test cannot run there.

The configurations in the test need to look like real ones. A configuration with only ConfigurationName set leaves Alias, Assembly, CollisionData and ViewList null. The add dialog lists the existing configurations as possible sources, and anything that copies or reads them could fail on those nulls. I will add a small factory that fills all four, and build the machine's starting configurations with it. I am also renaming the second one from B to D. The new configuration is called C, so the expected result reads A, C in order, and a leftover B or D is easy to spot.

Inside the ManageConfigurations callback, the test first checks that the list has three root children, as it does now. It then selects D and presses delete. Next it registers a handler for AddConfiguration: pick V1.Configuration.Empty in cbConfigurations, type C into tbNewName, invoke btOK_Click, and set DialogResult to OK. Only after that does it press btAdd, because the handler has to be in place before the nested dialog appears. Finally it selects A and confirms the outer dialog.

The assertions should check several things. Start returns OK, and the selection that comes back is the same A instance. The machine's configuration names are exactly A then C, which shows that D is gone and the new one was appended. The added configuration's Alias is not null, so a blank configuration arrives with its parts initialised and not as an empty shell. UpdateNeeded reports DocumentModified, and the pending update actions are cancelled afterwards so later tests are not affected.